When a worker is assigned to a production order and "Bez dokumnetów" is left unchecked, whether documents are created should follow the realising department's document setting. Today the call just omits the argument and relies on whatever the service assumes, which is unclear and may no longer fit the service.

Today the form builds a RealizacjaZleceniaSerwis and, depending on checkEditPrzydzielBezDokumentow, calls PrzydzielPracownikaDoZlecenia either without a trailing argument or with an extra false. The comment only says the second call adds false, so the unchecked path depends on the method's signature staying as it is. The service's last parameter probably now carries two meanings: null keeps the department's document setting, and false suppresses documents. If it no longer has a default, or its default means something else, the bare call either fails to compile or quietly changes behaviour.

I prefer passing null explicitly over collapsing both branches into one call with a computed value. That keeps the if/else readable and leaves the "bez dokumentów" path untouched. I will rewrite the comment to explain null versus false. I still need to find any other callers of PrzydzielPracownikaDoZlecenia and check that they agree with the new meaning. A test should check two things: with the box unchecked, documents follow the department's flag, and with it checked, no documents are produced.